Two local variables in this form have misleading names. The tray icon's resource stream is called `iconPath`, though it holds a stream and not a path. The list of stations loaded from the XML file is called `users`. These names slow down anyone reading the code. Rename both so each describes what it holds. Behaviour must stay exactly the same.

The tray notifier setup gets the icon with `Application.GetResourceStream(...).Stream` and stores it in a variable named `iconPath`, then passes it to `new System.Drawing.Icon(...)`. The value is a `Stream`, so a reader could think a file path is being handed to the `Icon` constructor. Further down, the station loader reads the XML into a DataSet and builds a `List<Stations>` row by row from the first four columns, reassigning `ListLv.ItemsSource` to it on each pass. That list is named `users`, which has nothing to do with its contents. I'll rename the first to `iconStream` and the second to `stationList`. A plural like `stations` would clash with the DataSet already called `stations` in the same scope.

This is a pure rename of locals. I'm not touching the loop, the repeated `ItemsSource` assignment, the `lastStation` match, or the stream handling, because fixing those would change behaviour. Both variables are method-local, so nothing elsewhere in the project should need updating, though I'll confirm the build. No new test is needed. Existing behaviour should stay the same: the tray icon appears and the station list populates as before.